The generated device-model sources for TCP_11_1051_0201_8x1B carry many stale using directives and namespace aliases that nothing references. They clutter the files and tie them to namespaces they don't need. The directive lists should carry only what each file uses, with behaviour unchanged.

This file declares a block of aliases: CoDiaBDT for BasicDataTypes.DataTypes, CoDiaEDDCA for CommunicationAbstraction, CoDiaTM for Transformation, CoDiaXMI for Interface, CoDiaBM for BuildingModel and CoDiaDTM for DataTransport. As far as I can tell, none of them is used in the body. I'll drop those six. I'll keep CoDiaDO, CoDiaDT, CoDiaEDD, CoDiaEDDT, CoDiaDevMod and CoDiaInter, because they probably are used. I want to remove aliases rather than suppress warnings, because a dead alias still reads as a real dependency. Before dropping each alias, I'll search the file for its prefix, since a single leftover qualified reference would break the build.

The sibling files in the same namespace need the same pruning of plain using directives. One of them has the menu attribute code, where UserLevel is now reached through global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes instead of global::CoDIA.BasicDataTypes. That changes which enum is referenced, so I'll confirm that Service means the same thing in both before relying on it. The test is a clean compile with no new warnings, plus unchanged menu visibility for the Service user level.